The geology UI tests build their own copies of the inspector, explorer and geomodel settings panels. They create bare GameObjects and write widget references into private serialized fields, instead of using the panels the app actually ships. These hand-built copies can drift from the real prefabs without anyone noticing, so a broken prefab wiring would still pass. The display-properties test should exercise the real inspector: open the explorer the way a user does and check the depth property, colour set, contours toggle and contour steps there.

Right now the display-properties test has a local `Widget<T>` helper that adds a component on a fresh child GameObject. With it the test builds an inactive "Prefabs" holder with an "Inspector" panel beneath it. It then uses `Scenes.Set` to fill `m_dropdown`, `m_colorSetImage`, `m_propertyName`, `m_toggleButtonHelper` and `m_tmpInputField` on the inspector components. It passes that panel through `BZProjectFactory.Create` so the components get injected. What this tests is my reconstruction of the prefab, not the prefab itself. The other geology tests (explorer, seismic slice, geomodel controls) follow the same pattern with their own copies of the helper.

I'm replacing all of that with a shared `GeologyRoom.OpenExplorer()` that opens the real explorer and hands back its transform. The test then finds the "Inspector" child under it. I'm not keeping the helper or moving it to a shared place, because the whole point is to stop wiring fields by hand. The existing `Find<T>` uses `inspector.Find(name)`, which searches only direct children. That is fine only if "Property", "ColorSet", "Contours" and "Steps" really are direct children of "Inspector" in the real prefab, and I still need to check that. The slice test already falls back to a recursive search over `GetComponentsInChildren<Transform>(true)`, and I may need the same here. `OpenExplorer` itself has to exist on `GeologyRoom` before this compiles.

The test should still select the horizon's surface through `IExplorerService.SelectInInspector`. It should then check that the real widgets show the depth property, a colour set, the contours toggle and the contour steps. If the prefab's references are missing or wrong, the test should fail.